The first-new-game menu test checks only that the tutorial scene opens with the first step present, then skips straight to the end with the tutorial-over button and asserts that floor one loads. It therefore never exercises the tutorial itself, and a broken step, a tip popup that will not close, or a step that never advances would go unnoticed. The test should play the tutorial through from the welcome text to the last step, checking the key effects along the way. It should also be deterministic, so it fails only for real regressions.

Today the test enters the main menu, calls `OnStartBtnClick`, and checks that the scene is `diablo_tutorial` and the hero is `eMan`. It then only asserts that `stepObj/step_0` exists before calling `OnTutorialOverBtnClick`, which jumps past everything. The later checks on the `diablo` scene, `hasTutorialForceShowed` and continuing the run are all there, but the steps in between are never touched. I want the test to drive each step the way a player would. That means clicking each step object, left or right click as the step needs, then closing whatever tip panel it opens.

I'll add a small helper next to the existing wait helper that clicks a path with a given button and runs a couple of frames, so each step reads as one line. I get the `TutorialTip` instance and use its state as checkpoints. The welcome text in `detailLabel` should read "Welcome to the dungeon. Click Next to begin." After step 1, `firstMonster` should be active. After the monster and skill tips close, `TutorialStepIndex` should be 4. Clicking `monster_14` should leave the hero's Mp at 5. After step 5 the first monster is hurt or dead. After step 7 prop slot 0 is inactive. After that the index is 8. Step 8 then leads into `diablo`, and I keep the existing end checks as they are. Combat and drops may involve randomness, so I seed `UnityEngine.Random` with 1 at the start. Even so, the damage check takes either Hp below 8 or a died state, so it doesn't depend on one exact roll.

I'm going with real clicks through `EngineLoop.Click` rather than calling `OnNextBtnClick` everywhere. Clicks check that the step objects really take input. I still call the tip panels' close handlers, and `OnNextBtnClick` at the two points where the tutorial waits for Next. I rename the test to say it walks the tutorial step by step.